SVGLibrary has no way to load the icon template and icon pack that ship embedded in the assembly. Every caller has to find those resources itself. I want a plain `new SVGLibrary()` to give a ready library built from the bundled resources, matching PNGPackage, so the common case needs no setup.

Today SVGLibrary keeps a `template` string and a `rawLibrary` dictionary. It fills the dictionary through the private `LoadIconPack(byte[])`, which clears it and parses the pack. Nothing reads the template and pack that are embedded as "Velberex.Iconography.template.svg" and "Velberex.Iconography.svgpack.gz". I will add a parameterless constructor that gets both resources from `typeof(SVGLibrary).Assembly`. It sets `rawLibrary` first, because `LoadIconPack` calls `Clear()` on it. Then it reads the template as text, and reads the pack stream's full `Length` into bytes for `LoadIconPack`.

PNGPackage does the same thing by chaining to its byte-array constructor. Here I set the fields directly, because the template is a second resource. If either resource name is wrong, `GetManifestResourceStream` returns null and the constructor throws. A test should build `new SVGLibrary()`, check that it enumerates a non-empty set of icons, and check that the template loaded.